Public members across the game scripts, including the map camera's ShowMap, Come and Back, each carry their own XML summary block. The wanted style is class-level summaries only, with member-level doc comments gone. These blocks are noise and can drift out of step with what the methods actually do.

Right now ShowMap, Come and Back in MapCameraControl each have a summary. ShowMap's says the map view hides while a battle is on. Come's says it pans to a tile and stays there. Back's says it pans back to the player and follows it again. The method bodies do the work on their own: Come clears following and pans, and Back pans to CameraPos of the player's position. So dropping the comments changes no behaviour. The same cleanup runs through the other scripts, such as the panels, BattleMsg, GameUIControl and RoleBase. In those, the summaries that sit above the type declarations are left alone.

I could rewrite the comments or turn them into plain // notes. But the aim is one consistent convention, so I remove them outright and leave the code untouched. I keep the class-level summary of this file if there is one; that still needs a look.

There is no runtime behaviour to test. The check is that the project still compiles. If XML documentation output is switched on, missing-comment warnings could now appear for these public members, and that is worth checking in the build settings.